The test helper that writes a complete, published graphics generation for King's Valley 2 only supports the msx2 variant. Tests for the msx2-contest variant cannot get a valid generation. The fixture content is also too uniform to be useful. Every block table byte is the same filler, every sprite is built the same simple way, and items exist only under their `item_` names, while the extraction also registers them under short names. I want the helper to produce a generation for either variant that looks more like real extraction output. Then rendering and lookup tests can tell blocks and sprites apart and find items by either name.

Today the generation writer hardcodes variant as "msx2". It builds the root, stage count, mechanism paths and required sprite list from that constant, and it passes Msx2Sha1 into GraphicsExtractionContext. Almost everything downstream already takes the variant as a parameter: GraphicsLayout.GetRoot, CartridgeVariants.StageCount and Flavor, KingsValleyGraphicsProfiles.MechanismPath and RequiredSprites. So the only real obstacles to an msx2-contest generation are the constant and the SHA-1. The SHA-1 comes from RomExtractionProfiles.FindAllByGameVariant("kings-valley-2", "msx2")[0].RomSha1[0], and that lookup generalizes directly.

I'll turn the writer into WriteGeneration(collectionRoot, variant, stageJson). I'll keep WriteMsx2Generation as a thin wrapper so existing callers don't change. I'll also add a Sha1(variant) helper and redefine Msx2Sha1 through it. I could add a separate contest-specific writer, but that would duplicate the whole body for one string, and the profile helpers already branch on variant internally. I expect the profile table to have an msx2-contest entry. If it doesn't, indexing [0] will throw, which is a clear enough failure in a test helper.

The block tables are currently Filled(8192), so every block renders identically. A test that checks which block landed where in a composed room can't detect a mix-up. I want block 0, the empty mural and the first 32 bytes, to stay zero. Each later 32-byte block should get a flat colour of its own, computed as (i / 32 % 15 + 1) * 0x11. That gives both nibbles the same palette index, in the range 1 to 15. Colour 0 stays reserved for blank, and the value cycles every 15 blocks. That isn't globally unique, but neighbouring blocks always differ.

Sprites also get distinct pixels. Currently each one goes through Sprite(name, 8, 8, index % 200 + 1). I'll build DirectSprite records directly. Each has 256 bytes, which is 8×8 RGBA. Every fourth byte is set to 255 so alpha stays opaque, and the colour bytes come from i * (index % 251 + 1) + index / 251 * 101, cast to byte. The divisor 251 is prime, and the offset term separates indices past 251, so sprites won't collide trivially even with the larger list. Whether the shared Sprite helper is still used elsewhere is something to check, but I'll leave it alone.

Items need aliases. For every required sprite that starts with "item_", I'll also pack a copy under the name with that prefix stripped, matching how extraction registers them. Because the aliases are appended after the required names, they get higher indices and so different pixels from their originals. That seems fine for fixtures, though a test comparing an item to its alias byte-for-byte would fail. I need to make sure GraphicsArtifactValidator accepts the extra sprite names and doesn't reject unknown entries. That also needs a look.

For tests, I want coverage that WriteGeneration with "msx2-contest" produces a published generation under the contest root with the contest stage count, and passes validation. Existing msx2 tests should stay green through the wrapper. A room-rendering test should be able to assert that block 0 is blank and that two different block codes render with different colours. Item lookup should resolve both the item_ name and the short name.